The generic two-value pair type used throughout the game code, and the factory that builds it, have unclear, meaningless member names. Every caller, from wagon sorting in the worker behaviour to timers, button prompts, explosions and the synced value cache, reads something like `.Cka` and `.CkB` or calls `PairFactory.A`. Readers have to work out which element is which each time. I want the pair's two elements and its factory method to have plain, descriptive names across the whole project, with no change in behaviour anywhere.

The pair type exposes its two elements as `Cka` and `CkB`, and it is built through `PairFactory.A`. In this file, `CompareWagonPairs` sorts (material amount, wagon) pairs for `stoneWagons` and `woodWagons`. It orders them ascending by the float. When the floats are equal and below 0.5, it returns -1 for a `DynamiteWagon2` or any non-`BoxWagon`, and 1 otherwise. When the floats are equal at 0.5 or above, it returns -1. The planning code builds these pairs with `PairFactory.A`, and later takes the wagon from `woodWagons.First()` or `stoneWagons.First()` through `CkB`. None of that is wrong. The names simply hide which element is the key and which is the payload, and the doc comment on the comparer has to say "by Cka", which tells a reader nothing.

I am going with a straight rename: `Cka` to `First`, `CkB` to `Second`, and `PairFactory.A` to `PairFactory.Create`. One alternative is to add readable aliases next to the old members, but that leaves two names for the same thing and the unclear ones would linger. Another is to move everything to the built-in tuple types, and the code argues against it. One caller casts a pair straight to `GridPoint2`, which probably relies on a conversion defined on the pair type. The synced value cache also does `++entry.First` on a value taken out of `TryGetValue` and stores pairs as dictionary values. So the existing type, and whatever operators it carries, should stay. Only the names change.

The edge cases are about keeping semantics identical. `PairFactory.Create(cellX, cellY)` is called without explicit type arguments, so type inference has to keep working exactly as it does with `A`. The `++entry.First` pattern depends on the element staying assignable, so it should remain a writable member. The comparer's float equality checks, its 0.5 threshold and its -1/1 results must come through unchanged. I am only touching names in it, and I am updating its summary comment to match.

Every file that uses the pair has to move together, because the old names will no longer compile. That includes the wagon consist save and restore, the timer `Snapshot`/`Restore`, `ButtonPrompt`, the dynamite blast, the mesh emitter, the versioned value store and the slot-machine wagon. I still need to check whether anything reaches these members by name at runtime, for example reflection-based serialization or save data keyed on field names. If it does, renaming could quietly break loading.

For verification, the first check is that the whole solution builds with no remaining references to the old names. After that, a test should confirm that sorting a list of wagon pairs with `CompareWagonPairs` gives the same order as before, both for ties below 0.5 involving box, dynamite and other wagons and for ties at 0.5 and above. It should also confirm that a timer snapshot restores the same elapsed time and running state. Finally, it should confirm that the value store's byte version still starts at 1 for a new key and wraps after 255.